After the bird reaches the tent, the ambient background sounds switch off. They stay off for the next level, because the sound object outlives the level. The next level's ambience, such as the Egypt exterior background, should come back once the bird makes its first move.

Today GameSounds subscribes to EnvironmentManager.PlayerReachedTentEvent and sets levelEnd to true, which turns off the ambient clips. Nothing ever sets it back to false. GameSounds persists across level loads, so after Application.LoadLevel the flag is still true and the new level stays silent. The natural moment to reset it is the player's first move in a level. EnvironmentManager already raises PlayerMovedFirstTimeInLevelEvent, so I subscribe a handler that clears levelEnd. I unsubscribe it in OnDestroy, alongside the tent handler, so a destroyed instance is not left dangling. Resetting on scene load would bring the sound back before the bird has set off, and the first move is the moment the player expects it.

The test launches the level, triggers the tent with the bird's collider, reloads the same scene and enters level_bobopult. It then holds the Right control for 300 steps. After that it asserts that the AmbienceEgyptExterior.Detail group has exactly one source, which pins down that the ambience resumes and is not doubled.